Panel logic classes such as ButtonRoundLtRPanelLogic require an AssetBundle in their constructor, so callers that have no bundle must write `null` explicitly. Callers should be able to construct these panels with no argument, and the button panel should still build.

Today every panel logic constructor, including ButtonRoundLtRPanelLogic, takes a mandatory `source` and forwards it, with the panel's path, to the base constructor. A caller without a bundle has to spell out `null` at every call site. The fix is to give `source` a default of `null` in this constructor and in the sibling panels (LoadoutContentInfoPanel, TurnTimerPanel, CaptainPanel and others). Adding a parameterless overload instead would double the constructors in every class for no gain. The argument still reaches the base unchanged, so I need to check how the base treats a null bundle, because that is the path these callers rely on.

In SetButtonSkin, the bare `Sprite.Texture(Icon)` is probably ambiguous, likely clashing with UnityEngine's Sprite. I will qualify it as `Utilities.Sprite.Texture` and leave the binding itself as it is. A test should check that the panel constructs without an argument and that the icon texture binding still applies.